The code refers to error codes, exit codes and report states under several competing names. The generic failure alone appears as ERROR, eUnknown, SYSTEM_ERROR and RG_SYSTEM_ERROR. Exit codes are FAIL in one place and WARNING, FATAL_ERROR or NO_ERROR in another. These names no longer match the shared enumerations the project is meant to use. Every reference should use the common names, so the project builds against one definition and each outcome is reported the same way. That covers the logged codes, the message lookups, the report states and the process exit code.

Today the startup and report-generation class tracks outcomes in ErrorCode values with names like ERROR, NoError, ERR_CANCELED, ERR_INPUT_XML_FILE_NOT_FOUND and ERR_LOADING_EVENTHANDLER. Start seeds its code with ERROR and checks Init() for NoError before spinning up the GenerateReports thread. GenerateReports and Init follow the same pattern: start at ERROR, end at NoError, and map anything unexpected back to ERROR, and GenerateReports also maps ThreadAbortException to ERR_CANCELED. GetReturnCode folds m_errCodes into a MainErrCode. A cancel gives FATAL_ERROR, any other non-NoError code gives WARNING, and otherwise the result is NO_ERROR, with WARNING as the starting value.

The problem is naming, not logic. Neighbouring classes use eUnknown, eNoError, eThreadAbort and eFuncNotSupport. The entry point uses MainErrCode.FAIL and ErrorCode.SYSTEM_ERROR, and the file monitor uses RG_SYSTEM_ERROR and ReportState.Cancel. These cannot all be members of one enum. The shared definitions, which probably now live in System.Diagnostics next to FormosaDebug and LOGTYPE, use one set: UnExpectedError, Success, TaskAborted, InvalidInputPath, InvalidOutputPath, InvalidConfigPath, InvalidDebugLogPath, EventHandler_OpenFail and EventHandler_InterfaceNotImplemented. MainErrCode uses Success, Fail and Cancel. So I am renaming every reference to the shared names rather than keeping local aliases. Aliases would keep the old vocabulary alive and leave two sources of truth.

Most of the mapping is one-to-one: ERROR and its variants become UnExpectedError, NoError becomes Success, and ERR_CANCELED becomes TaskAborted. The path checks each take their Invalid*Path counterpart. Two mappings need care. The I/O failure while loading handlers becomes EventHandler_OpenFail. The empty-handler case (handlers.Count == 0) becomes EventHandler_InterfaceNotImplemented, the closest shared meaning for "no usable handler was found". In GetReturnCode, FATAL_ERROR becomes Cancel and WARNING becomes Fail, both as the initial value and in the warning branch. The control flow stays as it is: TaskAborted still wins over any other non-success code, and an all-Success list still yields Success.

Every message lookup goes through ResReader.GetString(errCode.ToString()), so the resource keys are tied to the enum names. Resource entries keyed by the old names will stop resolving after the rename, so the resource file needs its keys renamed to match. The debug lines that print errCode.ToString() will also show the new names, which anyone reading old logs should know. Some comments still cite the old names, for example ERR_LOADING_EVENTHANDLER and NO_ERROR. The code works either way, but those comments are worth updating. The other classes get the same treatment. In the report class that maps codes to states, ReportState moves to INPROGRESS, DONE, CANCELED and FAIL, and in the class that loops over the reports, LOGTYPE.Debug becomes MSG.

The exit code is (int)MainErrCode, so the numeric values now come from the shared enum. Whoever consumes the exit status should check that Success, Fail and Cancel carry the values they expect. I have not verified that here.

A test should pin down GetReturnCode for four lists of codes: all Success gives Success, a mix containing TaskAborted gives Cancel, any other failure gives Fail, and an unexpected exception in Start, which records UnExpectedError, gives Fail. It should also check that each code thrown from the path checks and handler loading resolves to a non-empty resource message under its new name. Beyond that, the project should simply build against the shared enumerations.